When a package's manifest is read, callers get no progress updates while the package is being opened, even though opening a package can report its status. I want callers who care to be able to follow that progress, without changing anything for existing callers.

Right now readManifestAsync always hands Asyncs.NoProgress<PackageProcessingStatus>() to openPackageAsync. The opening step already accepts a progress callback, but this path throws it away, so a UI reading just the manifest sees nothing until the result or error comes back. The simplest fix is to let callers pass the same kind of callback straight through: an optional FSharpFunc<PackageProcessingStatus, FSharpAsync<Unit>> parameter that defaults to null. When it is null, I fall back to NoProgress, so existing call sites compile and behave as before. I prefer this to adding a second overload, since a defaulted parameter keeps a single entry point.

Progress only covers the opening. The later manifest parsing reports nothing, so the doc comment should say so. Error handling for the opened result stays as it is. A test should check two things. First, a supplied callback receives the statuses that openPackageAsync emits. Second, omitting the callback still returns the same module and XML text.